Comparing substance/tag pairs breaks in two ways. Equals throws when the other pair's Tag is null, so a null tag can't be compared normally. GetHashCode also disagrees with Equals: tags that differ only in letter case count as equal but hash differently, which corrupts lookups in dictionaries and hash sets. Equality and hashing should both handle null tags and both ignore case.

Right now Equals calls other.Tag.Equals(Tag, StringComparison.CurrentCultureIgnoreCase), so it throws whenever the passed pair's Tag is null. A null on this side doesn't throw, but the comparison just returns false. GetHashCode guards against a null Tag but uses the ordinary case-sensitive string hash. That breaks the rule that equal objects must hash alike. In a dictionary or HashSet, "Foo" and "foo" would likely land in different buckets and never be treated as equal.

I'll switch Equals to the static string.Equals with the same comparison, which handles nulls on either side. Two nulls are equal, and null versus non-null is unequal. For the hash I'll use StringComparer.CurrentCultureIgnoreCase.GetHashCode(Tag), keeping the existing null-to-0 guard. The comparer and the comparison must match, because mixing ordinal and culture rules would bring the mismatch back. The Substance part and the 397 mixing stay as they are.

Tests should pin down several things. Both directions of a null-tag comparison must return without throwing. Two null tags are equal. Case-only differences give both equal results and equal hashes. A HashSet should treat such pairs as one entry.